The admin command that drains a node and modifies node settings is out of step with the current task and audit-event model. It still uses old names for the V1-only execution pipeline, the task cancel argument and the "modified" event category. It needs to match the current model so that it builds. Drain mode must still skip V1 tasks when resilient executions are on, and node edits must be audited under the same category as other admin-command edits.

When the node is put into drain mode, this command builds a task query. If `resilientExecutionsFeatureToggle.IsEnabled`, it drops tasks whose `ExecutionPipeline` is the V1-only value. It then requests cancellation on each remaining task with a named `wasScheduled: false` argument. A second query, used while waiting for running tasks, applies the same pipeline filter. Node modification records an event with `EventCategory.Changed`. The shared model now calls these `ExecutionPipeline.V1`, the `cancelImmediately` parameter of `Cancel`, and `EventCategory.Modified`. The user admin command is moving from `Edited` to `Modified` for the same reason. So this file has to follow, or it stops compiling. I'll rename the references in place rather than add aliases, so the model keeps one name for each thing.

The `Cancel` call needs the most care. The argument is named, so I have to use the new parameter name. The value stays `false`, which fits the comment that only the cancellation request is recorded and the task keeps running until it stops. I should still check that `cancelImmediately: false` really means that in `Cancel`. Both pipeline filters must change together, or the wait could cover tasks that were never cancelled. Tests should check three things: with the toggle on, V1 tasks are neither cancelled nor waited on; cancelled tasks are left running with only a request recorded; and a node edit writes a `Modified` event.